The remote-help screen wire code hardcodes its own limits: a 300000 cap on the raw update text and a cap of 32 on copy rectangles. The same numbers are also written out by hand in the delta decoder, and the performance tracker does the same with its image rates. If one place changes and another does not, the encoder, the wire format and the decoder disagree, and valid updates get rejected. I want these bounds to live in one place so the encoder and both wire directions always check against the same values.

Right now the wire serializer rejects a frame when `packet.Frame.Length` is over the literal 300000. After parsing, it runs the tighter per-size check through `RemoteHelpDeltaEncoder.TextLimit(width, height)`. It also rejects `copies.Length > 32`. The read path has the same 32 in its `copyCount > 32` header check. The width, height and tile bounds sit in that header check as literals as well. The encoder already owns `TileByteLimit` and `TextLimit`, so the flat text cap and the copy cap are two of the values left as duplicated magic numbers.

I'll compare against shared constants on `RemoteHelpDeltaEncoder`: `MaxText` for the flat text cap and `MaxCopies` for the copy count. I'm choosing the encoder over some new shared limits class because it already holds the size-based limits these checks use. Both the write side (kind 1) and the read side of the screen wire need the change. The delta decoder's flat `text.Length` cap and its copy-count check should use the same constants. The performance class's hardcoded 32768 and 262144 rates move to `RemoteHelpImageBudget` constants in the same effort. I'll leave the width, height and tile count limits as they are for now.

One thing to watch: the copy count travels as a single byte, read with `reader.ReadByte()`, so `MaxCopies` has to stay at or below 255. `MaxText` has to stay at least as large as the largest `TextLimit` result. Otherwise the flat pre-parse cap would reject updates that the size-based check allows. A test should round-trip an update with exactly `MaxCopies` copies through write and read. It should also show that one more copy is rejected on both sides, and that a frame of length `MaxText + 1` fails before parsing.